Several things go wrong around the chart view. After I set a light colour, leave for Instructions or Data and come back to Chart, the light is white again; only the swatch remembers the colour, and Cancel in the light dialog goes back to white too. When a pie chart is refused for the current selection, Save As fails and no file is written. The saved record of the first series' old material can be wrong after a material change. Each material edit also leaves more swatch textures behind. The light should keep its colour, the save should go through, and the record should be right.

When the chart view is rebuilt from stored settings, the code paints the light swatch from the stored colour. Then it sets sceneLight.color to Color.white and sets prevLightColor to white as well. The comment there says this is on purpose, but the result is plain: on the way back from another view the light turns white, and Cancel in the light dialog restores white as well. The stored colour is mainLightColor, so I will give it to the light and to prevLightColor. Then the light, its swatch and the Cancel target all agree.

The material record for series 0 has a different fault. The nearby comment notes that series 0 has already been changed by ChangeMaterial, so its record must come from the snapshot in defaultMaterialData. But the test for whether the old material was the plain one looks at GetRelation(0).groupMaterial.name. That is the live, new material, so the test answers for the wrong material. The plain material is slot 0, and the snapshot's matIndex is already copied into the record on the line above. So I will test defaultMaterialData.matIndex > 0 in its place. That keys the decision to the old material, not to a name match, which could also hit other names that contain materialNames[0].

The swatch textures for colour and specular colour are allocated anew on every material change and every edit start. The comment says the older ones are not destroyed. They are always 100 by 20 in ARGB32 and are fully repainted with SetPixels and Apply each time. So I will create each one only when it is still null and reuse it afterwards. Destroying the old texture before allocating a new one would also work, but it churns objects for no gain when the size never changes. I need to make sure no other code holds on to an old texture expecting it to stay unchanged. Since they only serve as swatches, that seems unlikely, but it still needs a look.

The save loop for pies reads myObjects[0] of each series to get the PiePiece scaleY. When a pie is refused for the selection, a series can have no pieces, and that indexing fails, which aborts the save. I will guard the read with GetRelation(k).myObjects.length > 0, so such a series simply keeps a height of 0, probably the array's default value. I considered skipping the series entirely, but the other fields for series k are still written just above, so only the height needs the guard. The save does not need to refuse anything.

Edge cases: on a fresh start, mainLightColor probably holds white, so behaviour there should not change, but I will check how it is initialised. For the material check, the plain-to-plain case now takes the plain branch, which is consistent. For the pie guard, graphType values other than 1 are unaffected.

Tests should cover these points. First, set the light to green, cancel, go to Instructions, then Data, then Chart, and check that the scene light is still green. Second, choose Pie for a selection where it is refused, then Save As, and check that the file exists. A material test could switch series 0 away from the plain material and check that the stored alpha is 1 and that reflection and metallic are 0.